The ribbon's Register and About buttons are enabled, but clicking them does nothing. Register should ask for a registration key and report whether it was accepted. About should show the add-in's name and version. Without this, users cannot register or check which build they run.

Right now the Register and About commands only have Updating handlers, which set IsEnabled to true. Nothing runs when they are executed, so the buttons are dead. I'll add Register_Executing and About_Executing next to the Updating handlers. Register_Executing uses Microsoft.VisualBasic.Interaction.InputBox to prompt for the key. I'm not building a custom form because this is a one-field prompt. Cancel returns an empty string, so I only call Licensing.LicenceServer.Register when key.Length > 0. The result goes in a MessageBox saying the key was accepted or refused. About_Executing shows "DXF Export for SpaceClaim" plus the executing assembly's version.

I still need to check that Initialize wires these handlers to the DXFExport.Register and DXFExport.About commands. The project also needs references to Microsoft.VisualBasic and System.Windows.Forms, and the file needs a using for System.Reflection. Tests should pin down that all four commands appear in the ribbon and have images. The host program lets me execute each command by name to exercise these handlers by hand.